The main window's user-list state handling is hard to read and maintain. In this part of the code, the current list state is set with bare numbers (3, 4, 7), while elsewhere the same states are compared against named constants that sit in a class called WinNativeAPI, a name that says nothing about UI list states. The method that opens a selected user's remote video is called NewMethod, and that name also appears in its log messages. The goal is for the state values and the video-opening routine to read clearly by meaning, with no change in behaviour.

Right now the group-list routine sets nowdivmainuistatus to 3. The all-users search sets it to 4, and the in-group search sets it to 7. Another part of the form compares the same field against named constants: DIVMAINUI_GROUP, DIVMAINUI_ALLSEARCH and DIVMAINUI_GROUPSEARCH. It uses those comparisons to decide whether to rebuild the list by calling ShowGroupList or AllOnlinesSearch. So one field is written as raw literals in one place and read through names in another. A reader has to check by hand that 3, 4 and 7 match those names. If anyone ever renumbers the constants, these writes would drift out of sync without any warning.

The constants live in a class named WinNativeAPI. Its doc comment calls it the main-interface list state, so the class name is misleading. I am renaming that class to DivMainUIStatus and updating every reference in the other part of the form. That covers the field initialiser, the reset to DIVMAINUI_UNKNOW when the current user's info changes, the online-users assignment, and the refresh branches. Once that is done, the three literal writes here can use the same names. I would rather keep the int constants than turn them into an enum. The field is declared as an int, and there may be other code that compares it numerically. Switching to an enum would touch more code than this cleanup calls for. Any other use of WinNativeAPI in the project still needs a look so the rename does not break the build.

The values have to stay exactly the same. The literals 3, 4 and 7 must equal DIVMAINUI_GROUP, DIVMAINUI_ALLSEARCH and DIVMAINUI_GROUPSEARCH. I need to confirm this against the constant definitions before I swap them in. If they differ, the refresh logic is currently behaving a particular way, and the swap would change it. Only UNKNOW = 0 and ONLINEUSERS = 1 are visible to me right now, so I must check the other three.

Separately, NewMethod is a placeholder-style name for the routine that opens the selected user's remote video. That routine calls SetVideoPos onto pic_tempvideo, turns on the remote camera and speaker, and sets tempVideoIsOpen. I am renaming it to OpenRemoteVideo and updating its caller, which sets bOpenedRemoteVideo right after the call. I am also changing the prefix in its three log messages, because the logs name the method, and a stale prefix would confuse anyone searching the logs. The method is public, so I should probably search for other callers as well.

There is no logic change here, so testing is mostly about regression. Clicking a group, running the all-users search, and running the in-group search should each still refresh correctly when the user list changes; the refresh branch should pick ShowGroupList, AllOnlinesSearch(searchstr, 0), or AllOnlinesSearch(searchstr, 1) as before. Selecting a user should still open their video into the temporary picture box, and the log lines should carry the new method name.